Lattice Transform misbehaves when the selection sits off-centre in the image, for example a selection covering the right half. Its working extent is based on the selection's centre and can reach past the image's right or bottom edge, so pixels near that edge are sampled from outside the image. Every sampled pixel should come from inside the image.

Right now sw and sh are set to twice the selection centre minus one, and the width and height fields are copied straight from them. Out-of-range coordinates are reflected across 0 and then across sw-1 and sh-1. For a selection 20..40 of a 40-pixel-wide image, cx is 30 and sw is 59. A coordinate that reaches 45 is below sw, so it is never reflected, and the code reads a column that does not exist. The reflection bound has to respect the image as well as the selection. I still need to look at how mirror handles a value far past its bound.

I want to keep sw and sh as they are, because they define the effect's geometry. The test's own numbers put the radius at 0.25 * 59, so changing how sw is computed would shift the pattern for every offset selection. Instead I cap width at src.Width - 1 and height at src.Height - 1, and reflect against width-1 and height-1 rather than sw-1 and sh-1. Clamping instead of reflecting would smear edge pixels, which goes against the mirroring the comments describe. Since width and height are fields, I also need to check whether other code reads them and now sees the capped values.

A test should use a right-hand selection (20, 0, 20, 40) on a 40×40 gradient. It should check that the points three pixels either side of the centre read the expected source pixel, src[31, 22], at dst[33, 20] and dst[27, 20].